When the setup wizard's company step picks Malaysia, the default schedule that new users get should become flexible. Today it is set to type 1, but the wizard's own flexi step makes flexible schedules as type 2. So the default schedule does not end up as the flexible kind the rest of the app expects.

SwitchDefaultScheduleToFlexi takes the lowest ScheduleID from the schedule table. It returns false if there is none. Otherwise it sets ScheduleType to 1 on that row. Its summary calls type 1 flexible. Per the related test comments, the flexi schedule step in the wizard (pnlWScheFlexi) writes type 2, and the schedule panel shows the value through Work_Hour. A schedule switched here is therefore probably treated as some other kind than flexible. The smallest consistent fix is to write 2 and correct the summary. I am not redefining what 1 means, since other screens probably depend on it.

This only works if the wizard actually reaches this call. It compares the country against "MALAYSIA", so GetAllCounrtyName also needs to return upper-case names. The test should assert that "MALAYSIA" is in that list. It should also check that after the switch, schedule 1 reads back 2 through Sche_Get's Work_Hour, creating the schedule first if it is missing and restoring the old ScheduleType afterward.